The placemat tests don't test the game. A test-only "placemat" console command calls the presenter in whatever order we chose (switch location, move, pan, mission-giver check, friend's village), and the tests drive it. A passing test only proves that our copy of the sequence works, not that the collection scene's state machine works. The tests should start the real collection scene instead. They should check two things: that its opening flow pans to the mission giver in the shown location with input locked while it pans, and that the flow carries on without panning when the giver stands in another location.

Today `Host.Execute` has a "placemat" case that hands the words to `PlacematScene.Command`. That function switches location, moves an NPC, pans with `InputLocker.Reset` as the callback, checks and marks a mission giver, or loads a hard-coded `FriendModel` read-only. The tests call it through a `Run` helper, which asserts that no "usage" line comes back. Its own comment says it is the collection's part, "which its state machine and controllers play on the placemat". The `MarkAsHasGivenMission` call even needs a pragma, because "the collection's state machine still calls it". So the harness keeps a second copy of game logic. If the real state machine's order or arguments change, these tests stay green.

The fix is to stop copying and drive the real flow. I'll start the "collection" scene, find the `CollectionController` object, and step frames until its `PlayMakerFSM` reaches "Pan To Mission Giver". I cap that at 90 steps of `Host.FrameTime` so a wrong state name can't hang the loop. At that point input should be locked to `InputLocker.Inputs.NONE`. After `Host.Wait(3f)`, the mission giver should sit at the same spot the old pan test checked: viewport x between 0.495 and 0.505, y between 0.345 and 0.355. Input should then be back to OTHER | PLAY_LEVEL | BOOST. In the collection scene the character's id is "Papa", not the fixture's "papa-1", so `Npc` looks it up by that id.

The negative case matters just as much. The old mission-giver test only showed that `IsMivilinAvailableInCurrentLocation` is false for someone elsewhere. What I want pinned down is the consequence: the collection flow must not pan to a giver it can't show. I'll use `SaveBeforeStart` to seed the save. It sets `highestLevelCompletedIndex` and `lastLevelCompleted` to 2, marks INITIAL_LOCATION_FTUE as done, and gives a placemat model in which the only NPC is Papa at (1000, 900) in "forestLocation". The progress and FTUE values are probably what let the flow reach the mission-giver step at all; I still need to check that against the state machine. After three seconds the FSM must not be in "Pan To Mission Giver", and the `ScrollRect` should still be at (0.5, 0.5). I'm assuming that is where the scroll rests when nothing pans it, so I should confirm it in the scene before relying on it. A false positive is the risk here: if the flow stalls for some unrelated reason, it also won't be panning. The scroll position check helps a little, but I should watch that this test doesn't pass for the wrong reason.

Several things go once the command goes. The "placemat" case and its usage message leave `Execute`. The "placemat ..." entry leaves the unknown-command help text. `PlacematScene.Command` and `FriendModel` are deleted. So is the `Run` helper in the test class, and the class summary is updated to say the collection scene pans the model to the mission giver.

This costs coverage, and I'll accept it knowingly. The tests for moving characters between locations and the inventory and for the read-only friend's village depended only on the command, so they go with it, and the test for `UnmarkMissionGivers` goes as well. I should check whether anything else still covers those paths. If not, they belong in tests that reach the presenter through real scene flows, not through a revived console command.

Everything the rest of this test class uses is left as it is: the placemat scene, its fixture model, and the layout tests above. Only the collection-driven cases change.